Opening a web-address attachment with View Attachment, or launching one by the command-line key, does not reliably reach the desktop's default opener the way file attachments do. A stored http or https reference should open in the browser with no message box.

Both places in frmViewFiles where a stored reference is retrieved trim the text and check it with IsWebAddress. The Entrypoint does its own absolute-URI check for http and https. All three then hand the address to System.Diagnostics.Process.Start. That call probably does not go through the shell on the runtime we target, so the address never reaches the user's opener. Copied file attachments do show up in the fixture's OpenedList, which suggests they already go through the shell.

I plan to call ShellExecuteA with "open" and SW_SHOWNORMAL. That way links take the same route as files. I am choosing this over tweaking Process.Start, because then one opener is used everywhere and the test fixture can watch it. I still need to confirm that ShellExecuteA and SW_SHOWNORMAL are declared where both classes can reach them. The form passes Me.Handle as the owner window. The Entrypoint has no window, so it passes IntPtr.Zero. The IsWebAddress check, the URI checks and the "not a web address" messages stay as they are.

Tests should pin two things. Clicking tsbDisplayFile on a URL reference records that exact address in OpenedList and shows no new message. Running the executable for attachment index 2 records the referenced address in OpenedList.